Several test files each carry their own small reflection helpers for reaching into the editor's private fields and handlers, such as ChildSprite controls or Control.OnMouseDoubleClick. The copies differ in signature and binding flags, and some tests inline the reflection. One shared way to read private fields and invoke private methods across the test project is wanted, so the tests read plainly and stay consistent.

In this file two spots inline reflection. One casts typeof(ChildSprite).GetField("tsbViewAxes", NonPublic | Instance) to ToolStripButton to check that axes are off. The other invokes typeof(Control).GetMethod("OnMouseDoubleClick") on a ListBox to simulate a double-click. Other files each define their own Field/Call. Some are keyed to ChildSprite and take an explicit Type, some use o.GetType(), and one uses an Any flag set. I'm putting public Field<T> and Call on the static Editor class with Public | NonPublic | Instance lookup through o.GetType(). Then every file uses the same helper, and the BindingFlags alias using here can go.

The catch is that the old Call took an explicit Type so it could reach Control.OnMouseDoubleClick. With o.GetType() the lookup starts from the runtime type, ListBox or Canvas. I believe GetMethod with Instance still finds inherited protected instance methods from base classes, and only private base members are hidden. So OnMouseDoubleClick should resolve, but I need to confirm this and check for overload ambiguity. Private fields declared on a base class would not be found this way, but tsbViewAxes sits on ChildSprite itself, so it is fine. The existing option-dialog and list double-click tests should pass unchanged, and that is the check that the helper resolves the same members.